When anula_1_cae_vencido is run through executeSubmit, the by-ref key parameters (empresa, RUC, TCFE, serie, number) should come back holding the values the caller passed in. They don't today, which breaks any caller that reuses those variables after submitting.

In executeSubmit the work is handed to a copy, objanula_1_cae_vencido, which is queued on a thread-pool thread through executePrivateCatch. Afterward the method assigns aP0_EmpresaId through aP4_CAEDNro from this.A1EmpresaId, this.A141CAERucE and so on. The submitting instance is probably not the one whose A-fields were filled from the inputs; the copy is. So the caller probably gets defaults or stale data back instead of its own keys. The fix is to read those fields from objanula_1_cae_vencido, the object actually holding the values. I'd rather not populate this's fields as well, because that would duplicate state the background copy already owns.

There is a timing risk. The copy is queued before the assignments, so if it changed those fields, the caller could see a racy value. I still need to check whether the procedure ever writes to the key fields. A test should call executeSubmit with known keys and assert right away that the ref variables come back unchanged. Keeping the existing wait on the background effect confirms the asynchronous work still completes.